When a power button is tapped with none of that power left, the shop opens, but it opens on its first tab instead of the powers. Worse, after buying the power and closing the shop, the button in the game still shows zero. A player who has just paid cannot tell it worked. The shop should open on the powers, and the button's count should reflect the purchase once the shop closes.

Right now, in s_classic_gameplay, tapping a power with a count of zero spawns p_shopscreen from resources. It sets Location to "GamePlay_Power_Purchase", pushes the screen and returns. The shop's OnEnable puts it on its first tab, probably the coin tab, so the player has to look for the powers. Nothing in gameplay refreshes the counts afterwards, so the button keeps its old text. I'll set tab_display to 2 on the s_shopscreen and send DisplayTab 2 right after spawning. Then I'll start a coroutine that yields each frame while the shop object still exists and calls showPowerCounts once it is destroyed. I prefer watching for destruction to hooking the shop's close button because the screen can also go away some other way; that still needs a look.

The test needs enough coins, so I'll set Constants.COINS to 1000. It should check that Tab_Power is active and Tab_BuyCoins is not. The shop ignores taps for about a second after opening, so the test waits before tapping btnPower. The purchase message then closes with back. Finally it checks that the detail count reads 1, and after btnshop_Close that the power_1 txt_count TextMesh shows "1" on p_gameplay_classic.